This mediator for the proving-grounds fighting screen no longer compiles, and the same trouble shows up in several other mediators and data classes. One cause is that an import treats `Ixlarel.Asset.ABLoadOperation` as a namespace. The other is that the names `FaceCenter` and `GameDataMgr` no longer resolve cleanly under the current set of imported namespaces. The file needs to build again, with every call going to exactly the same `FaceCenter` and `GameDataMgr` members as before. Screen behaviour must not change: opening faces, reading proving-grounds state, sweeping and closing should all work as they do now.

Today the file opens with `using Ixlarel.Asset.ABLoadOperation;` and `using ALDAREX;`. Its body calls the bare names `FaceCenter` and `GameDataMgr` everywhere. These include `SendCloseEvent`, `ResetData`, the chest and stage state checks on `provingGroundsInfo.boxState` and `customID`, the sweep gate on `isSweep == 0`, and the button handlers that open the ready, shop, top-info and dialog faces. All of that logic is fine. The problem is only in how the names are resolved.

The first line is easy to diagnose. `ABLoadOperation` is a type, not a namespace, so a plain using directive on it is an error. Turning it into a static import keeps its static members reachable the way the file probably expects. The second problem comes from needing the `ZMG` namespace. Once `ZMG` is imported next to `ALDAREX`, the bare `FaceCenter` and `GameDataMgr` probably become ambiguous, or bind to the wrong type. I can't tell from this file alone which `ZMG` members it relies on, so that still needs a look. The other touched files follow the same pattern: `LevelMgr` swaps `DRARIRO` and `ALDAREX` for `ZMG`, and the Kruunnu mediator and `QuickSweepData` drop `ALDAREX` too.

I'm going to drop `using ALDAREX;`, add `using ZMG;`, and write `ALDAREX.FaceCenter` and `ALDAREX.GameDataMgr` at every call site. Another option is a pair of using aliases at the top of the file. That would keep the body untouched, but it hides which `FaceCenter` is meant. It would also differ from what the sibling files are getting. A second option is to keep importing `ALDAREX` and qualify the `ZMG` usages instead. That would flip the ambiguity rather than remove it, because both namespaces would still be open. Full qualification is noisier, but it is unambiguous and consistent across the files.

The edge cases are all about resolution, not runtime. Dropping `using ALDAREX;` means any other type this file got from that namespace will stop resolving. So I need to check `CfgMgr`, `JSUtil`, `MsgProvingGrounds`, `CheckPointUnit`, `DialogType`, `NotifyMgr` and the view types. Each of them must still come from `ZMG`, `UI`, `CEvent`, the static import, or the global namespace. Qualified names also have a catch: if a type or member named `ALDAREX` is reachable in scope, `ALDAREX.FaceCenter` would bind to it and not to the namespace. The long `GameDataMgr.provingGroundsData.provingGroundsInfo` chains must keep pointing at the same static data. Qualification doesn't change evaluation order, so the `boxState == 2` branches, the `isNotAllDown` overwrite inside the loop and the sweep gate behave exactly as before.

Besides this file, the other mediators and data classes that imported `ALDAREX` or the bad `ABLoadOperation` namespace need the same treatment. Where `ZMG` isn't needed, no `ZMG` import is added, as in `QuickSweepData`, which also loses `IXNOZA.PluginApi`. I'll keep going until the whole assembly compiles, not just this file.

The main check is that the project builds with no ambiguity or missing-namespace errors. Beyond that, a test should confirm the screen is unchanged. With `isBackProvingGroundsFace` set, `SendCloseEvent` reopens the challenge face. The ready button opens the ready face only when `provingGroundsHeroUnitDic.Count > 0`. The sweep button sends `Req14051(0)` only when `isSweep == 0`. The close button's Yes action sends `Req14049`. The chest entry is marked done when `boxState == 2`.